The string extension helpers have no way to cut a text down to at most a given number of characters, or to drop a known suffix when the text ends with it. Code building SQL fragments and report texts for the price-module action work needs both, and null must pass through unchanged.

Today the extension class in GlobaleDefinitionen.Extensions has a helper that overwrites part of a string at a start index and AddBackslash for paths. There is nothing for truncating or trimming a trailing piece. Callers would have to repeat Substring plus a length or EndsWith check each time, and each copy risks an out-of-range error when the text is shorter than the limit. I add two small extension methods next to the existing ones. Left returns the text untouched when it is null or when its length is at most laenge, and otherwise returns the first laenge characters. EntferneAmEnde removes ende exactly once when the text is non-null and ends with it. In every other case the text is returned as it is.

Edge cases a test should cover for Left: null input, a length exactly equal to laenge, a shorter text, and a longer text. A negative laenge would still throw from Substring, and I leave that as it is. For EntferneAmEnde the test should cover null, no match, a single match, and a suffix that repeats, where only one occurrence is removed. EndsWith uses its default culture-sensitive comparison, and I keep that. The new code that builds WHERE or ORDER-BY texts probably uses these helpers, and whether it calls them correctly still needs a look.